The selection lists for bank payment contracts (and the other repositories' lists) ignore any list condition that carries filters and apply only the plain ones. Users get rows the list is configured to exclude. Every condition the list defines should be honoured.

Today `ObterPor` in `TodosOsContratos` drops every `CondicaoListaDeSelecao` whose `Filtros` is non-empty. It passes only the plain ones to `ObterExpressao`, then runs the expression through `ExecutarComTabela`, or returns the whole table when the expression is null. So conditions that depend on filters never reach the query. The fix is to hand the full `condicaoLista` to `ObterExpressao`. That presumes `ObterExpressao` can already turn filtered conditions into an expression, which I should still confirm. The same filtering step sits in the payment-method, partner bank account and municipality repositories, and each needs the same change.

With the filter gone, the hand-written table lambda adds little here. I'll call `base.ObterPor` with the resolved database (`bancoDeDados ?? _empresaLogada.CompanyDb`) and the expression. I still need to check that the base method treats a null expression as "no filter", since `condicaoLista` defaults to null. Tests should pin two things. A condition with filters must now narrow the contracts returned. A null or empty condition list must still return every row that matches the search field.